Embedded BMP images are often missed or cut to the wrong size when scanning a byte buffer. The BMP size is read by taking every byte after the "BM" signature up to the first zero byte, so any file size that contains a zero byte comes out wrong. Images that sit directly after a previous image, for both the BMP scan and the other signature-based scan, are also skipped. Every embedded image should be found and sized correctly, including images packed back to back.

Right now `GetLengthBMP` skips the two signature bytes and copies every byte up to the first 0x00 as the length field. It returns -1 only when no zero byte follows, because `endIndex` then stays 0. That does not match the BMP header, where the file size is a fixed four-byte field right after the signature. A size whose low byte is zero gives an empty field and a length of zero, so the scan steps ahead one byte. A size with a zero byte in the middle is cut short, and the slice is too small. I will read exactly four bytes instead. If fewer than four bytes remain after the signature, I return -1, and the caller already treats that as "skip one byte". An `endIndex` equal to `bData.Length` is still allowed. I still need to check that the conversion below this point reads a four-byte little-endian value correctly and does not rely on the old variable width.

The second problem is the resume offset. The BMP loop searches again from `startIndex+length+1`, which is one byte past the slice, so a BMP that starts exactly where the previous one ends is never found. Searching from `startIndex+length` fixes that. The other extractor resumes at `endIndex+1`. If `endIndex` is the exclusive end of the accepted image, as it probably is, that has the same off-by-one, so it should resume at `endIndex`.

Tests should cover a BMP whose size field contains zero bytes, two BMPs placed back to back, two back-to-back images for the other signature scan, and a "BM" signature within the last five bytes of the buffer. I also want to check how the slicing code handles a declared length that runs past the end of the buffer.